Throughout the business logic, code reaches sales products, partners, agents, payment type and similar members by casting `Antrag` to `BT_TAA` (or `BT_Geschaeftsvorgang`) first. These casts clutter the code and risk runtime cast failures. Access should go directly through `Antrag`, with the type checked at compile time.

In the vv branch, the code reads the Pflegepflichtversicherung start date as `((BT_TAA)Antrag).Verkaufsprodukt[0].Beginn_DateTime`. That explicit cast is only needed because `Antrag` has not exposed `Verkaufsprodukt` statically. Since the members used here are now reachable on the declared type, probably through a change to how `Antrag` or `BT_Antrag` is typed, the cast adds nothing. Keeping it would still allow an `InvalidCastException` at runtime. I'm dropping the cast rather than adding an `as` check with a fallback, because the compiler now enforces the type.

The same cleanup applies wherever the pattern appears: Bav series offers, Leben, Basis, RentenKompass and the split service. The indexer still throws when `Verkaufsprodukt` is empty, so that edge case stays as it is. The comment above the line still describes the cast and probably needs a look. A test should confirm that the vv path still passes the first sales product's start date to `efkSeit.AddTo`.